Filtering brands by product category gives wrong results. If the category ID doesn't exist, the page throws instead of returning an empty result. Category IDs that share a prefix also match each other, for example 1 with 12, in both the child-category lookup and the brand filter. Brands should be filtered by exact category ID, and an unknown ID should produce empty output.

Right now the code looks up the category by ProC_ID and then reads MoldeList[0] without checking that the list has anything in it. An unknown ProCId therefore throws an index error. I'll return outstr.ToString() early when the list is empty, which matches how this method already hands back output. The child lookup uses ProC_ParentPath like 'ProCId%'. That catches any path beginning with the same digits, so a path starting 0,12 matches when the ID is 1. I'll change it to either an exact match on the path or a like on 'ProCId,%', so only whole path segments count.

The brand fallback has a similar problem. It wraps Brand_ProCategoriesID in commas but uses the pattern ',%id%,', and that still matches substrings. It also uses ProCId, which by then may have had "0," prepended. I'll match '%,id,%' and take the ID from MoldeList[0].ProC_ID. Tests should cover: an unknown ID returns empty output, ID 1 doesn't pick up category 12 or its children, and a top-level category still finds its children.